Two problems in the settings window. When the monitor selection changes to one that has no stored background, pressing OK can still carry the previous monitor's background file over to the new monitor. It should clear that monitor's entries, the same way loading does. Separately, each preview leaves its image file open, so the file stays locked until garbage collection runs.

In the monitor-change handler I update _beforeName, call SetBackground(""), and fall back to black when it returns null. I never touch _delScreen or _screenFile, so they keep whatever the previous monitor left in them. OK then probably writes that stale file under the new monitor. The load path already treats a null screen as "delete this monitor's entries". I mirror that here: set _delScreen from screen == null and, when it is set, empty _screenFile. That keeps one rule for both paths, and I don't need a separate reset. A test should switch from a monitor with an image to one without, press OK, and check that the new monitor has no entries and nothing was copied over.

In SetBackground, the comment says the stream may close after EndInit because OnLoad caches the pixels, but the FileStream is never disposed. A using declaration closes it when the enclosing block exits. I also expand the FontList.First comment to explain why it is expected not to throw: the names come from Settings.DateFont and TimeFont, which supply the system's message font for a name not in the list.